GeneralLedger import has two problems. A document with no VAT codes is rejected, even when every ledger account has no default VAT code. A GeneralLedger element with no schemaversion attribute breaks the version check when it should just fail cleanly. Such files should validate correctly.

The VAT validation loop sets foundValidVatCode to false for each imported ledger. It only turns true inside the inner loop over vatglAccounts.Value, when DefaultVatCodeIndex is -1 or matches a VAT code. If the document has no VAT codes, that inner loop never runs. So ledgers with no default VAT code still fail, and the existing comment says as much. The simplest fix is to start the flag as true when DefaultVatCodeIndex is -1. I'm leaving the inner check alone, because it's harmless once the flag is already true.

On the version side, the code picks a branch based on the schemaversion attribute of the first GeneralLedger node. It probably reads that attribute without checking for null. I'll add a null check to the guard, so a missing attribute falls through to the path that returns false.

Tests should cover: a document with ledgers but no VAT codes, where every ledger has index -1, and it passes; the same document with one ledger referencing a VAT code, and it still fails; a GeneralLedger element missing schemaversion, which returns false without an exception.